Rows in the parent app's method list, and course items on the home page, seem to fetch the same picture more than once. This happens when the image is not yet in the local image cache, and the repeat requests are wasteful. Each row should download its picture once. A cache file that holds a broken image should be downloaded again rather than shown.

The method browsing test, Job19_BrowseMethodsAndOpenEachType, loads ParentScenesManager.Scene_Method without checking how the row pictures arrive. The image loader stores files under persistentDataPath/ImageCache, named by the url's GetHashCode. If that file is absent, the row probably starts a download. If the row is refreshed before the download finishes, it probably starts another, because the loader likely does not track in-flight requests. That loader code still needs a look. The fix belongs there, not in the rows themselves: one in-flight entry per url, with later requests joining it.

To pin this down in the test, I delete m5.png's cache file, clear the log, and load the scene. I then wait until the log contains "GET /files/m5.png " and assert that the pattern matches exactly once. The home page tests get the same kind of check for c1.png. They also put a small, broken image into the cache for c2.png and c1b.png, so the loader has to treat that cache as invalid and download again.